A class uniform only reaches the students who are in the class at the moment it is confirmed. A student seated in the class afterwards keeps his own clothes. After a save and load, the uniform can also be lost, because students are seated again. Every member of a class that has its own uniform should wear it, however and whenever he joins.

Today the uniform is applied in one place only: the code behind the uniform confirm loops over GetAllStudents of the Class. For each student it checks CanChangeClothes, picks femaleConfig or maleConfig by sex, and applies that config to the Appearance. Nothing reacts when ClassMember later seats someone. That covers a new recruit, and probably also the reseating after a load. So the widget holds the uniform, but the students fall out of step with it.

I'll move the per-student dressing into a public method on the uniform widget. It should return early unless hasChanged is set, so a class still on the school's uniform leaves people alone. In OnInit I'll subscribe that method to ClassMember.OnAddCharacter, and the confirm loop will call the same method. One hook then covers both recruits and reloads, which is simpler than patching every place that seats students. The widget needs the CharacterNs using. The test extends the existing scenario. It recruits students until one matches the original student's sex, seats him with SetupCharacter, and checks that he wears the chosen suit. After the school settings are confirmed, it saves and loads and checks both students through CharacterModule.